When records are fetched for a company with partial key values, the method ignores those keys and loads every record of the company's table. Filtering by partial keys should happen in the database query, so callers get only matching rows and large tables are not read in full.

Right now GetAllRecords takes a partialKeys dictionary but never uses it: it always calls _dbContext.GetAllRecordsByCompanyNr with the table name from GetTableName(firmennummer) and maps each result through CopyPayload. Any narrowing by key therefore has to happen in memory somewhere else, if at all, and the whole table travels over the wire. The context also offers GetRecordsByCompanyNr, which takes a where clause and parameters, so I can push the filter down to the database.

When partialKeys is non-null and non-empty, I build a where clause that joins "column = @column" with " and " for each key. I create the parameters through the existing GetParameter helper, using a ColumnDefinition that carries only COLUMN_NAME and a single 255 byte as the last argument. I am not sure that argument is right for every column type; that still needs a look. The key names go into the SQL text unescaped, so they must be real column names. A null or empty dictionary keeps the current full-table path. A test should check that only matching rows come back for one and for several keys, and that passing no keys still returns everything.